Column captions and hidden columns in the WarehouseMove document grids do not follow the user's saved layout. The layout is saved under the grid control's name, but it is looked up under the view's name, so the saved state never gets found. The lookup should use the same file the layout is saved to.

Right now RenameAndHideColumns builds the layout path from the form folder plus gridView.Name, so a view named gvPosition resolves to WarehouseMove\gvPosition.xml. The other form's comment says SaveGrid stores layouts under the grid control's name, so for the lookup to find the file, the key has to be gridView.GridControl.Name. That gives WarehouseMove\gcPosition.xml for a view inside gcPosition. I'm choosing the control name over renaming the saved files, because the stored layouts already exist under that key. The same path-building code sits in another WarehouseMove form, and that one needs the identical fix.

There is a second mismatch in GridLocalisation.RenameAndHideColumns. It appends xmlFilePath right after the WMS.Manager folder with no separator, yet our callers pass "WarehouseMove\..." with no leading backslash. I'll add the backslash only when it is missing, the same way InitGrid does. A test should check that both a relative name and a backslash-prefixed name resolve to the same file, and that the path carries the control name.